Whenever I go back to the users or roles page, its actions panel forgets what was selected in the list. I want each actions panel to keep the list's current selection when its page is shown again, so I don't have to re-select a user or role.

In RunTimeViewModelMappings the shell, UserManagementViewModel, RoleManagementViewModel and the users filter are bound InSingletonScope. UserManagementActionsViewModel and RoleManagementActionsViewModel are plain ToSelf bindings, so Ninject builds a new one on every request. When a page is shown again, its actions panel probably resolves a fresh view model. That one starts with no selection, even though the shared list still holds it. The simplest fix is to bind both actions view models InSingletonScope, the same way their lists are already bound. That way a panel and its list stay paired for the app's lifetime. I could instead try to copy the selection into each new actions view model, but that repeats state the singleton list already owns.

Dialog view models such as CreateUserViewModel stay transient, because each dialog should start clean. The Load summary needs rewording to say that actions panels are singletons now. I should still check that the actions view models don't hold per-page state that a single shared instance would break. A test should resolve each actions view model twice and get the same instance. It should also confirm that a selection made before navigating away is still there after navigating back.